On first launch, when the local content database does not exist yet, the initialization command creates the tables but never signals completion. Anything waiting on it stays stuck until the app is restarted. Completion should be signalled on first run just as it is when the database already exists.

Right now the command builds the database path under the Personal folder and checks whether the file exists. If it does not, it creates a new SQLiteConnection and calls createTables, and that is the end of that branch. The existing comment admits that notifyComplete is only called when the database already existed, so the else branch probably fires it. That asymmetry is the bug: listeners subscribed to completion never hear back on first run.

The smallest fix is to call notifyComplete(this, RoutedEventArgs) right after createTables inside the first-run branch, matching what the other path presumably does. I could instead move a single notifyComplete call after the if/else. But I still need to check what the else branch does before its notification, so I'll keep the change local to the branch. I'll also update the comment so it no longer describes the bug. createTables appears to run synchronously, so notifying after it returns should be correct, though that is worth confirming. A test should delete the db file, run the command, and assert the completion event fires exactly once.